The LookUpEdit field that holds the editor's ReadOnly value from before the popup opens is named `sreadOnly`. The name is cryptic and reads like a typo. It should be renamed so its purpose is obvious to the next person working on the popup read-only logic. Behaviour must stay exactly the same.

LookUpEdit keeps a private bool, `sreadOnly`, documented as the ReadOnly state from before the popup opened. It is set from Properties.ReadOnly when Properties is available during initialization. In SwitchPopupActivityCore, a successful base switch (res true) captures Properties.ReadOnly into the field and then forces ReadOnly to true. When res is false, ReadOnly is restored from the field. None of that logic is wrong. The problem is only the name, which looks like a misspelling of "readOnly" and hides that it is a saved copy.

I'm renaming it to `savedReadOnly` and updating all four uses: the declaration, the initialization assignment, the capture on open, and the restore on close. Since the field is private, probably nothing outside the class refers to it, but I'll search the project for the old name to be sure. I'm leaving the save/restore behaviour as is. A test that opens and closes the popup on an editor with ReadOnly false, and on one with ReadOnly true, should find the original value back after closing, just as before the rename.